The treasure reward list shows the wrong icon and name for some rewards. Coin and diamond rewards in particular may resolve to an unrelated item or to nothing. Every reward should display its correct icon and name, the same way the gift list resolves them.

Right now TreasureRewardList casts each entry of types, a protocol item type, straight to int and passes it to GetPackageResIconName and GetPackageResName. Those lookups expect the reward-type numbering used elsewhere: enum_award.enum_award_goods for table items, and RewardMgr.TYPE.MONEY or BLUEDIAMOND for currencies. The protocol enum's raw values probably don't line up with those, so the lookups pick the wrong resource. The gift info builder had the same cast.

I'll route both call sites through a shared CommonTools.GetRewardType(lib.ItemType). It maps item to goods, coin to money, and anything else to blue diamond. Keeping the mapping in one helper is better than a cast or a local switch in each UI. One edge case: any ItemType besides item and coin falls through to diamonds, so I still need to check whether the enum has other members. A test should give one item, coin and diamond reward each and check the icon and name strings resolved for each slot.